The delete methods in the payroll deductions service keep their outcome in a variable called `sw`, and other delete services use equally opaque names such as `aux` or `c`. Readers have to work out what these hold. The result variable should have one clear, descriptive name across the services. Behaviour must stay exactly the same.

In `deleteByProcedencia` and `deleteAll`, a boolean `sw` starts as false. It is then assigned first from `_deduccionService` (the children) and then from `_deduccionesRepository` (the header), and that last value is returned. The name `sw` says nothing about what it holds, and the comment above `deleteByProcedencia` refers to it by that name. Sibling services use `sw`, `aux` and `c` for the same pattern: the payment tax service, the Carta Porte goods services and the listings service. I am renaming all of them to the Spanish `resultado`, which matches the domain vocabulary the rest of the code uses. I am also rewording the comments so they describe "the result" rather than a variable name.

This is a pure rename. I am leaving the order of calls and the overwriting assignments alone, so the child delete's result is still discarded. That behaviour deserves its own look, but folding it into a rename would hide a behaviour change inside a cosmetic one. No signatures change, so callers are unaffected. Existing tests for these methods should pass unchanged. A test worth pinning down is one where the child delete fails and the header delete succeeds. It shows the returned value still comes from the header alone.